When a quest clear gives enough experience to raise the player's rank, the result screen should show the rank-up popup with the rank before the clear and the rank after it. Today the popup does not show that old-to-new change reliably. Players should see this feedback because it is how they learn they have levelled up. We also need a test for this case, starting one exp short of rank 2, so a regression in the result flow is caught.

In `ActorManager`, once the quest result comes back and before the result scene loads, the code writes `MainMenu.Header = result.header` and then fills `ResultMenu.QuestResultReturn` and `ResultMenu.IsCoop`. So the shared header already holds the post-clear state, including the new rank, before the result screen runs. Whatever decides whether to show `RankUpPopup` and what to put in its Prev field probably reads the rank from `MainMenu.Header` as the "before" value. By then that value has already been overwritten, so the old rank is lost.

My fix is to drop that early assignment and leave the header alone at that point. The result header still reaches the result flow through `QuestResultReturn`. I would rather not snapshot the old rank in `ActorManager` and thread it through, since that adds new state when the simpler fix is to stop clobbering the header too soon. I still need to check that the result flow, or the code after it, copies `result.header` into `MainMenu.Header`. If nothing does, gil, exp and similar values would go stale for the rest of the session. The existing gil test, which compares `result.gil` to `Account.gil`, helps show whether they stay in sync.

The new test enters quest 101 and sets `Account.exp` to 99, one short of the 100 needed for rank 2. It kills every enemy and waits for `ActorManager.ResultSceneName`, then runs until idle. It asserts that the popup shows Prev: 1 and Next: 2. Separately, the gem-shop age-entry test around `IngameUserAgeEntryConfirmationPopup.OnTapEntry` has been hard to reason about. There I am adding `GAME_LOG`, screen dumps between taps, and 60 extra frames to see when the shop item appears.